Each scene-building test repeats the same boilerplate: it creates an inactive "Scene" root and a local helper that adds a component on a new child object. In ItemTests, the weapon workshop builder wires each object to the root by hand. That boilerplate should live in one place, so every scene builder writes its setup the same way and the copies cannot drift apart.

Today the weapon workshop builder makes its own inactive "Scene" GameObject. In List<T> it creates a named object, parents it under root, and adds UIGrid. It then creates "GenerateButton" with GenerateWeapon and parents it afterwards. The other scene tests each declare an Add<T> that does this parenting, local in most and static in LocationTests, which also keeps a static _root for the same purpose. I am moving the root creation and Add<T> into GameTest as NewSceneRoot and a protected Add<T> that parents under the parent given, or else under SceneRoot. The workshop builder then calls these instead of repeating the steps.

Add<UIGrid>(name).gameObject gives the same object that List<T> built before, and the remaining components are still added to it. The GenerateWeapon object ends up under root, as before, but it now gets its parent before the component is added. Before, GenerateWeapon's Awake ran when the component was added, because the new object had no parent yet and so was active; now root is inactive when the component is added, so Awake does not run then. SceneRoot is a static field, so each builder has to call NewSceneRoot before any Add. Every scene test should still load its scene without logging an exception.